Two bugs show up in the VISA resource name control. A resource is not marked as having an open session when its name differs from the open session's name only by letter case. Also, when one batch of hardware updates touches several systems, only the first affected system gets cleared, so the others keep showing stale resources.

ResourceFromName checks whether a resource name is in openSessions with a plain Contains. That uses ordinary case-sensitive string equality. VISA resource names can differ only in case, for example "gpib0::1::instr" versus "GPIB0::1::INSTR", and then the open-session icon is not shown. I'll compare with StringComparer.CurrentCultureIgnoreCase. Making the caller normalise the names would be harder to enforce than fixing the comparison right here.

In the hardware-update handler, the loop over e.AllUpdates filtered by IsChangeOfInterest breaks as soon as SetChangeDetectedIfVisaResource returns true. Its own comment says one cleared system stops the scan. Because of that early exit, later systems in the same batch are never cleared. I'll call the method on every update and ignore its return value. A test should raise a batch that touches two distinct VISA systems and assert that both are cleared. Another test should check that a name differing only by case still shows as an open session.